When the VIP panel's diamond log has no transfer records, it shows the alert but then keeps going and builds an empty page, so the page label reads "1/0". The incoming-records tab also shows the wrong alert text, "没有转出记录". An empty log should only alert, and each tab should name its own direction.

In DaimondLog, both the outgoing and the incoming handlers check whether MaxSaidString is 0 and call UIManage.Instance.ShowAlert. Neither one returns afterwards. Execution then falls into the page calculation, which sets allNum (or allNum2) to MaxSaidString / 10 + 1. The following check for MaxSaidString % 10 == 0 probably brings that down to 0. The existing comment already admits the label then reads "1/0". The incoming handler also reuses the outgoing message text, which looks like a copy-paste slip.

The fix is to return right after the alert in both places and to give the incoming handler "没有转入记录". I could instead clamp the page count to at least 1, but that would still draw an empty page after the alert. Returning early is simpler, and the comment about 0 giving 0 can go. A test should open each tab with no records, check the alert text for each, and check that no rows appear in the grid.